The player's attack animation always plays at normal speed and is restored after a fixed time. It should follow a configurable speedup and duration. When the held weapon disappears or changes mid-swing, the swing should end instead of carrying on with the old weapon.

Today, when a swing starts, the code sets _playerAnim.speed to 1f and schedules the restore at Time.unscaledTime + 0.8f. Both are hard-coded, so players cannot make attacks feel snappier or tune how long the faster animation lasts. I'll read both values from Settings instead, as AttackAnimSpeedup and AttackAnimSeconds. Those entries need to exist in the settings code with defaults. A speedup of 1 and 0.8 seconds would probably keep current behaviour for anyone who doesn't change them. The restore path that checks _animRestoreAt should still put the animator back afterwards, but I need to confirm that.

The weapon lookup returns early while the cached _weapon's object stays active. Otherwise it clears _weapon and searches again, and any swing still in progress keeps running against a weapon that is gone. I'll call EndSwing() right before _weapon is nulled, so the swing stops along with the weapon that made it. EndSwing must tolerate being called when no swing is active, since this path also runs on first lookup. A test should check that deactivating the weapon mid-swing ends the swing. It should also check that the animator speed follows the configured values.